When a PRO/II compressor block specifies METHOD, only the converted HYSYS compressor gets that fluid package. The mixer for multiple feeds, the product flash separators and the added cooler keep the default. Every unit the block produces should use the block's METHOD, so the converted flowsheet's thermodynamics stay consistent.

In the compressor conversion, METHOD is applied to compressor.FluidPackage near the end, after the mixer, flashes and cooler have been built. The mixer copies compressor.FluidPackage when it is created, so at that point it still holds the old value. Per the existing comment, the flashes and cooler built in between never see METHOD either. The fix is to set compressor.FluidPackage from METHOD right after the compressor is created, before anything derives from it, and to drop the late assignment. I keep the guard on an empty METHOD, so a block without one behaves as before. I could instead set the fluid package on each helper object explicitly, but that repeats the logic. Assigning it early lets the existing copy in the mixer branch do the work. The flash and cooler helpers probably also take it from the compressor, but I still need to check that.

The test for flow_compressor.inp should list the unit operations that are not C1 and assert their types in order: compressor, mixer, separator and heat exchanger. It should then assert that each one carries SET2. Keeping a reference to the converted model lets me reach its Objects.